When the mall (O2O) payment notification page gets a notice whose signature cannot be verified, it does not answer with the expected "fail" reply. Notices that fail verification should always be answered "fail", so the payment gateway knows the notice was rejected and is not treated as accepted.

The async notify endpoint at ServerDemo/O2OAsynNotify.aspx takes form fields such as out_trade_no, trade_status and sign. When sign is bogus, verification should fail, and the response body should be exactly "fail". Today that path probably either writes nothing, writes something else, or lets an exception escape before any reply is written. The likely cause is that the notify handling reads configuration or keys and throws when they are missing, which stops the "fail" from ever being written. I still need to check how the page handles verification and its result.

The fix belongs in the page's handling code: any unverifiable notice, including one where verification itself cannot run, should end by writing "fail". I should not report success just because trade_status says TRADE_SUCCESS, since that value is unverified. The sibling DingTalk test expects an empty body when keys cannot be read. This endpoint instead needs an explicit "fail". My test posts out_trade_no=O1-2, trade_status=TRADE_SUCCESS and sign=x through SiteFixture.Request, and asserts the body is exactly "fail".